The eBay template and listing editing in the main program has to open the real item form and let OK save what was changed. Today the form is not usable for this. It does not bind cleanly to a template that lacks some of its fields, or to a brand-new template. Its business-policy boxes also offer a blank "none" entry that the save does not handle as a policy. Opening any template, or starting a new one, should work, with missing fields starting empty. Choosing "no policy" should save as no policy, and the single shipping services should stay usable.

The form's setup ties each text box straight to a member of the eBay item with `bindControl`: title, subtitle, the prices, VAT, quantities, location, postal code and PayPal address. The payment instructions box is tied the same way to the description template. The two radio buttons are bound to `ListingType`. This assumes every member already exists on the object. For a new standard template, or a row that lacks some of these columns, that assumption probably fails. The binding then either cannot find the member or reads nothing sensible, so the form cannot be opened reliably from the template editing entry points that now lead to it.

I don't want to make `cylatroDataBinding` itself tolerant of missing members. Other forms use it, and a quiet change in how it treats unknown names could hide real typos elsewhere. Instead I'll put a small static helper in this form. It checks `memberExists` and, if the member is missing, seeds it with `addOrSetMember` before calling `bindControl`. The seed value carries the type: `string.Empty` for text, `0.0` for prices and percentages, and `0` for quantity, lot size and max quantity. That way a later parse or save sees a value of the expected kind and not a string where a number belongs. `ListingType` gets the same treatment inline, seeded with an empty string, because it is bound to two radio buttons with a value each. The helper takes a text box, so it can't serve the radio buttons. With an empty listing type, neither button is checked, which seems right for a record that has no listing type yet.

The second problem is the policy combo boxes. `FuelleRahmenbedingung` puts a plain `string.Empty` first and then the `cylatroEbay_userprofile` entries. The save reads every entry as a policy, so the string entry cannot be read as one. Rather than special-casing the string in the save, I'll make the "none" entry a `cylatroEbay_userprofile` with an empty `ProfileID` and empty `ProfileName`. `DisplayMember` stays "ProfileName", so it still shows as blank, and every item in the box is now the same type. That has one knock-on effect. `bVersandProfilAusgewaehlt` currently asks only whether the selected item is a profile, which would now be true for "none" too and would wrongly hide the single shipping services. It has to ask instead whether the selected profile's `ProfileID` is non-empty. A null selection then also counts as no policy.

The return-policy module fills its own box the same way, so it needs the matching change. It should add the empty profile as its first entry and set `DisplayMember`. It should decide enablement by an empty `ProfileID` and not by `SelectedIndex <= 0`. `GetUserProfileId` can then hand the box to the caller's reader without its own type check. The entry points also change alongside. `EbayVorlageAngebotErstellenBearbeiten` builds a mode: load from the database when `kItem` is positive, otherwise insert a standard template, and running listings when `nTyp` is 1. The marketplace controller's `EbayAngebotOeffnen` sets `bLoadEbayItemFromDb` from the key and returns the dialog result.

One edge case is that seeding only happens when the member is absent. A member that exists with a null or odd value is left alone, which is intended: a stored value must never be overwritten. The description template gets the same guard for `PaymentInstructions`, since a freshly inserted description template may not carry it.

A test should go through `EbayVorlageAngebotErstellenBearbeiten` against a fake database. The fake template row should deliberately lack several bound columns, such as subtitle and reserve price. The test checks that the form opens, that a changed title survives OK into the save, and that no policy chosen saves as an empty profile id and not as a failure.